The productiveness report lists slaves filtered by a device type that no longer matches the device types used elsewhere, so the real counter/performance slaves are not listed. Rows should appear for performance slaves, consistent with how the other productiveness views and exports classify devices.

Right now the loop in the Reporting namespace walks viewInfo.SlaveStates and keeps only entries whose Config.DeviceType equals DeviceTypeEnum.Hubcontrol. Elsewhere the productiveness code is moving to a single classification. The detail table and graph reports, the export toolbox, frmProductiveness and the Machine import all now test for DeviceTypeEnum.PerformanceSlave. If this filter keeps its old member, this report lists a different set of devices than the detail reports and exports do for the same view. The fix is to filter on DeviceTypeEnum.PerformanceSlave. I am not adding a second type to the filter, because the sibling code settles on that one value.

The row counter and progress reporting stay as they are. Progress still reports "Verarbeite Datensatz" per filtered slave. The comment above the loop still says "Hubcontrol" and should be updated to match. A test should build a view with mixed device types and check that only PerformanceSlave entries reach FromDataRow and produce rows.